For operator "1001" with no date filter, the VIP sales query is built with no WHERE clause. The VIP conditions then begin with a bare " AND", so the SQL is malformed, and the non-empty card_id check is dropped. That query should be valid and should still filter to records that have a card.

Right now whereStr is built only when sbWhere has content. Otherwise it is an empty string. vipStr always starts with " AND" whenever sbVip has content, so if sbWhere is empty those conditions sit with no WHERE in front of them. The existing comment says this happens only for operator "1001" with no date filter. The same empty branch also drops the ISNULL(t_rm_saleflow.card_id,'')<>'' check, so non-VIP flow rows would be included even when the SQL happens to parse.

The simplest fix is to always emit " WHERE 1=1 AND ISNULL(...)<>''" and append sbWhere, even when it is empty. The 1=1 prefix already exists so that optional fragments can be appended safely. I could instead strip the leading AND from vipStr, but that would still lose the card_id filter. I'll update the comment to match. A test should build the query for operator "1001" with no dates and check that the card_id condition and a WHERE come before the VIP conditions. A second check should confirm that queries with filters keep their present form.